The world-editing code has accumulated small readability problems that make it harder to maintain. WorldData has misnamed accessors: one spelled GetitemsList, and GetModel, which actually takes a list index and returns a placed world item rather than a model. There is also a misspelled panel field, a loop variable that shadows the component's own transform, and redundant casts. The drag start in WorldItem compares against a bare 10. I want these cleaned up with no change in behaviour, with every caller, including the tests, updated so the names say what the code does.

In WorldItem the float casts on item.model.worldWidth and worldHeight do nothing, because dividing by 2f already gives floating-point division. The same goes for volume.XSize and ZSize and for x and y in WorldManager.GridToWorld: the Vector3 constructor converts the values implicitly. Dropping the casts leaves the hit-point centring, the ClampWorldPosition input and the voxel pivot unchanged. The drag check in the mouse handling compares Vector3.Distance(Input.mousePosition, mouseDownPos) against a literal 10 before it calls ShowGridHighlight. I want that threshold to have a name, so I point it at minDistance. I still need to check how minDistance is declared and make sure it holds 10 and uses the same >= comparison, or the point where the grid highlight appears will move.

The renames are the riskier part because they reach other files. GetitemsList becomes GetItemsList, and GetModel(int idx) on WorldData becomes GetItem. The old name clashed with ModelsManager.GetModel, which really does return a model, and its summary already says it takes a list index, not a model id. Every caller has to move with it: the loading loop in WorldManager and the tests that read items back after adding a model, a restart or an XML load. I should search the project for any other callers before I call this done. In WorldData's first-launch copy loop, the variable named model sits right beside a ModelsManager.Model fileModel, so I call it entry. In CategoryItem, the foreach variable named transform shadows the MonoBehaviour property, so it becomes child. I also fix the rectTransfrorm typo in WorldCategoriesPanel and remove the redundant "as GameObject" after Instantiate of a GameObject.

Nothing here should change behaviour, so I don't need new tests. The existing tests only need the renamed calls, and they must still pass: item ids, positions, rotation and scale after a restart, and the item found at a given grid position.